The PPC remote command table routes "GPIB <addr>" and "HEAD <h>,<u>,<f>" to the auto-purge setter. Sending either command can change the auto-purge state as a side effect. Auto-purge should change only when its own command arrives with a valid value. These GPIB and HEAD set commands should simply succeed.

In the PPC command table, many query entries point at QueryAutoPurge, apparently as placeholders. "GPIB <addr>" and "HEAD <h>,<u>,<f>" are wired to SetAutoPurge. SetAutoPurge, or the handler around the sParams check that is probably it, only tests that sParams.Length != 0. It then builds an NngExtendInterfaceCPSOption and applies an on/off state. So a GPIB address or a head spec like "1,2,3" gets read as an auto-purge value. I'll point those two entries at AlwaysSuccess, which already exists and needs no new handler. I won't keep them on SetAutoPurge behind a special case, because these commands have nothing to do with purge.

As a second guard, the handler should accept only a first parameter that is exactly "0" or "1". Anything else falls through with bIsOK still false, so it fails and nothing is written to the CPS option. Values like "ON" or "2" now fail where they used to be accepted, and I should check whether any client sends those. Tests should cover three things: GPIB and HEAD set commands return success and leave auto-purge unchanged; "0" and "1" still set the state; any other value returns failure.